The wizard dialog builds its layout by hand, and the button captions ("&Help", "< &Back", "&Next >", "&Finish", "Cancel") and every position and size are fixed in English in the code. It cannot be translated or resized for a locale. The Forms designer also cannot open it, unlike the other dialogs being brought into line. The wizard should take its captions, anchors, positions, sizes and tab order from the form's localizable resources. Its behaviour must not change: Escape still goes through Cancel with its confirmation, and the buttons start in the same state.

Right now InitializeComponent in WizardForm creates the content panel, the separator and the five buttons, then sets each one's location, size and anchor, and each button's text, from literals. The form is a 495 by 355 client area with the panel filling the top 312 pixels and the buttons in a row at y 324. The same method also does two things that are not layout. It sets cancelButton.DialogResult to None right after assigning CancelButton, and it sets Buttons to WizardButtons.None before ResumeLayout. Because everything is literal, a translated caption such as a longer "Cancel" has nowhere to go, and the designer cannot load the method.

I want the method in the standard designer form, like the other dialogs being converted. It should build a ResourceManager for typeof(WizardForm) and read Anchor, Location, Size and TabIndex for each control, Text for each button, plus the form's ClientSize, through GetObject and GetString. Properties that no culture should vary stay as plain assignments: the white panel background, the Fixed3D separator border, the hidden Help button, the dialog border style, the disabled maximize and minimize boxes and the CenterParent start position. The controls go in through a single AddRange in the same order as today. I also give every control a Name, which the designer expects.

I considered a lighter option: keep the hand-written layout and look the captions up at runtime through the Messages table, which some other forms use for text that includes a value. The wizard's captions are static, though, and a translator needs to move and widen the buttons as well as change the text. Only the localizable-resource route allows that, and it also lets the designer round-trip the form.

The two non-layout statements cannot stay inside a method the designer regenerates, because they would be lost on the next save. I am moving them into the constructor, after InitializeComponent returns. The order matters. Per the existing comment, Mono gives the button a dialog result when it becomes the CancelButton, so clearing DialogResult has to happen after CancelButton is assigned. Doing it after InitializeComponent guarantees that. Setting Buttons to None probably changes the Enabled or Visible state of the buttons, so it has to run once they exist and their resource values are applied. Running it at the end of the constructor also keeps it from being overwritten. I am keeping the comment with the statements it explains.

The rest has to ship with the code. The neutral resources for the form must hold every key the method reads, using the values the code has now: the 495 by 355 client size, the 75 by 23 buttons at their current x positions, the current anchors, and the current captions with their mnemonics. A missing key would make GetObject return null and the cast would fail when the form is built. Tab indexes also move into resources, so I need to pick them to match the current order: panel, separator, Help, Back, Next, Finish, Cancel. Satellite assemblies for other cultures can then override any of these.

A test should construct the form under the invariant culture and check several things. Each button should have its current caption, location and anchor, and the client size should be 495 by 355. cancelButton.DialogResult should be None while CancelButton still refers to it. Pressing Escape should raise the Cancel click handler and its confirmation without closing the dialog on its own. The initial button state should match WizardButtons.None. A second run under a culture with a satellite resource should show the translated caption.